The upgrades tutorial code in StoreUI stores its completion callback in a local named `thisAcm`, which tells a reader nothing about its purpose. Give it a descriptive name so the tutorial flow reads clearly, with no change to behaviour.

When `MetaGame.Instance.IsShowUpgradesTutorial` is set, StoreUI builds an `Action` that calls `UIManager.Instance.TutorialOffAndRemoveAll()`, clears `IsShowUpgradesTutorial`, and sets `IsUpgradesTutorialDone`. It then passes that action to `InstantiateMultiStepMessage` with the `UpgradesTutorialScreen` key, a null argument, and `GameResourceName.popupMaster`. The action runs when the tutorial ends, but its name, `thisAcm`, is unclear and says nothing about that. I'm renaming it to `onTutorialComplete`, which matches what the lambda does. The variable is local, so the only other place to update is the argument in the same call. Inlining the lambda into the call would also work, but a named local keeps the multi-argument call readable.

The cleanup in the other files continues elsewhere. For example, OptionsUI drops a redundant `(Action)null` cast in a `FadeOut` call. I should check that removing that cast doesn't make overload resolution ambiguous. This is a pure rename, so no new test is needed. The existing tutorial flow should behave exactly as before.